The decompress progress handler in unzip.Intermediate has a local called `Progress`, capitalized like a property or type. That breaks the usual lower-case convention for locals and is easy to misread. Across the codebase other locals have vague names like `c`, `rslt`, `temp` and `size`. The locals should follow the naming convention and be easy to read. Behavior must stay exactly the same.

In the decompress event handler, two branches compute a clamped percentage into a local named `Progress`. One is the branch just before OnProgress, and the other is OnProgress itself, which first replaces `this.done` with `e.Size`. The formula gives 0 when `this.total` is zero. Otherwise it gives 100 times done over total, capped at 100, cast to ulong and then to int for `UIUtility.NotifyUpdateProgressbarProgress`. The only problem is the name: PascalCase on a local reads like a member. That is confusing next to `this.done` and `this.total`. Each branch declares its own local inside its own block, so I rename both to `progress` and keep everything else.

I could pull the duplicated formula into a helper, but I keep this pass a pure rename so it stays trivially reviewable. The arithmetic, the zero guard, the cap and the notification call stay identical. The same sweep fixes names elsewhere, such as `c`, `rslt`, `temp`, `size` used as a midpoint, and a lambda parameter that shadows `infos`. No test needs to change. The existing progress behavior at zero total, 25% and overflow past 100 should still pass, and the build is the real check.